The ADODB-connection way of opening the loan screens is behind the connection-string way. When a caller hands xmlUtility an open ADODB connection, frmCreateLoan, frmLoanCloser, frmLoanClub and frmLoanInterestRaiser get the plain connection string but not the second connection value the forms also rely on. Accepting a loan from a form opened that way probably does not save or post as it should. Callers that already hold an open connection need these screens to behave exactly as they do through the string opener. The loan allotment register also needs test coverage.

In xmlUtility, the ADODB overloads that open the loan screens share one pattern. Each stores the connection in G_con, creates the form and puts G_conx.ConnectionString into lblConStr. If a parent is given, it is set as Owner. Nothing is put into lblConStrWt. The forms read their connections from these labels. I expect the string-based openers fill both labels, but I still need to confirm that. So a form opened through the ADODB path starts with lblConStrWt empty. For frmCreateLoan this probably hits the accept path hardest, because that is where the LoanAllotment row and the journal entries are written.

The fix is to fill lblConStrWt in each ADODB opener. The value comes from New pmsEssGbNetAll().Main, called with the connection string, an empty second argument, "Programmer", today's date, the current time, False and 0. This has to happen in all four openers: create loan, loan closer, loan club and interest raiser. Fixing only the one my test reaches would leave the other three broken the same way.

One option is to have the ADODB overloads just call the string overloads with G_conx.ConnectionString. That would remove the duplication, but the existing comment warns against it. The string overloads attach the form through MdiParent, which needs an MDI container. The ADODB overloads use Owner so the form floats above a caller that may not be an MDI container. Delegating would change that parenting behaviour, so I am keeping the two paths separate and adding the one missing assignment to each. The G_con assignment and the Owner handling, including the case where mdiparent is Nothing, stay the same.

For the test of the create-loan fix, I open a real ADODB.Connection on the test database and call PmsGenerateLoan(con). The call returns without blocking, so I find the single open frmCreateLoan through Application.OpenForms. I fill in the party name, the party code box and the amount, then click BtnAccept while the Dialogs helper answers OK to any prompt. The test then checks two things. First, a LoanAllotment row exists for LoanID 1 and pcode 12 with LoanAmount 5000. Second, its JRLNo holds two comma-separated journal numbers that together have 4 JOURNALDETAIL rows. The journal count is the important check: it shows the second connection was really used for posting, not just that the form opened. The form is closed in a Finally block so a failed assertion does not leave it open for later tests.

I am also adding a test for pmsLoanAllotmentRegister, which had no coverage. It seeds three loans: two dated 1 February 2026 for parties 11 and 12, and one dated 1 February 2025 for party 11. A dialog handler enters the range 01/01/2026 to 31/12/2026 in SK_FrmDateDialog. In SK_FrmCusparty it selects the grid row whose column 3 reads "11", marks it with SK_CuspartyMultiSelection, then clicks OK.

The register test expects exactly one row in temp1, with dinteger 1 and ddouble 10000. Getting that row shows that both the date filter and the party filter are applied. It also expects the returned object's "1" entry to be 1 January 2026. A second call clicks BtnCancel on the date dialog and must return Nothing, so cancelling the first prompt skips the party prompt and writes no register data.